The application wizard, which generates project scaffolding from an LLM's answer, has no end-to-end test. Nothing checks that a user can add a new project, go through the wizard, paste a reply containing a ProjectScaffold block, and end up with the folders and files on disk and the new project open in the tree. The test is needed so regressions in this flow are caught. The tests should also leave no application settings file behind, because a stale one could affect later runs or a later start of the app.

The dialog test class currently loads a project through the LoadProject helper. That helper selects an entry in cmbProjectType, clicks btnSelectProject, and then polls for up to ten seconds, pumping messages until the tree is populated. The polling is wired into that one entry point. The wizard flow ends differently: after the scaffold is written, FormMain probably reloads the new project on its own, so the test has to wait for the tree without clicking btnSelectProject. I am splitting the wait loop out into its own WaitForTree(form) helper. LoadProject calls it after clicking, and the new test calls it after the wizard closes. That is cleaner than copying the loop or sleeping for a fixed time.

The test drives the real UI. Alpha is loaded so the menu is available. A WhenShown handler for FormAddProject sets the folder browser's SelectedPath to a fresh parent folder, names the project Demo with type Python Project, and clicks OK. DismissMessages then clears the "project added" message. Inside the wizard, btnNextStep is clicked three times, for the description, type and options pages. At that point the prompt is on the clipboard, so I assert that the clipboard text contains "<ProjectScaffold>". Next I put a realistic LLM reply on the clipboard. It includes leading chatter ("Sure!" and a line feed), a nested Folder holding a CDATA file, and a top-level file with plain text content. This covers extracting the XML out of surrounding text, nesting, and both ways of writing content. After one more Next, the success message is dismissed and a final Next completes the wizard. The whole sequence is triggered by mnuGenerateProjectScaffolding.PerformClick().

After WaitForTree, the test checks the exact contents of Demo/app/main.py and Demo/README.md. It also checks that cmbProjectType shows "Demo - Python Project" and that the tree contains both file names. Exact equality on the file contents pins down that no CDATA markers or extra whitespace leak into the written files. I will check whether the tree filter for the Python type actually lists .md files. If it does not, the README.md assertion in the tree will fail and needs to change.

Adding a project probably writes ApplicationSettings.pfpx into SettingsFolder, and Dispose currently only rewrites the projects list and clears RecentProjectTypes. So Dispose should also delete that settings file. File.Delete does not throw when the file is missing, so this is fine for tests that never create it. Each test ends with form.Dispose(), and the new one does too.